Parameter lookups by name give misleading results today. If an element has no instance parameter with that name, the helpers quietly return the value from its type, or from whatever built-in parameter the caller passed. Users then see values that do not belong to the element. A named lookup should report only the element's own parameter, and a missing one should show as missing.

Right now `GetParam` looks up the name on the element. If that finds nothing, it tries the element's type through `Document.GetElement(element.GetTypeId())`. If that also fails, it falls back to `get_Parameter(builtInParameter)`, even though a name was given. `GetParamValue` already sets `updateable` from the instance lookup alone. It then calls `GetParam` anyway, so a type value gets displayed next to `updateable == false`. The user sees a value for a parameter the element does not carry. The built-in fallback is worse: a typo or an absent shared parameter silently returns an unrelated built-in value.

I want the name and the built-in id to be alternatives rather than a chain. With a non-empty name, `GetParam` returns `element.LookupParameter(name)` and nothing else. Only with a null or empty name does it use the built-in id, and it returns null when that id is `INVALID`. A null element still returns null. In `GetParamValue` I drop the second lookup, so a missing instance parameter yields an empty string. The doc comments change to match, and `updateable` now simply means writable.

Callers that relied on the type fallback need a look, because they will now get null or empty. Tests should cover three cases:
- A parameter that exists only on the type: `GetParam` returns null, and `GetParamValue` returns empty with `updateable` false.
- A missing name passed together with a built-in id: the result is null.
- An empty name passed together with a built-in id: the result is that built-in parameter.